The tower defence win on island 70 is only checked by faking it. The tests bump both players' kill counters directly, force the island check by hand, and stand a tagged Trader in for the boss. So nothing shows that a real game is won when the last wave's boss, the Spider Mother, actually dies. The win, the kill counts, the stored record and the main-menu display should be shown by playing the mode through. The lower-level tower defence tests should then cover only what they can show honestly: waves spawning at the table's pace along the paths.

Today the main tower defence test does three jobs. It builds the game and checks the first countdown and the "Wave 2" announcement. It then uses RunToLastWave to step in chunks of 10 frames, up to 1000 times, until the generator's "posledny" flag is set, and checks "Wave : 3" and the Boar/Cannibal/Spider totals against the table. Last, it calls UpdateKills twice on every Stats, calls gen.CallCheck, and asserts TDWave70 and the TowerDefence70 string, then resets and builds the menu to check the result text and record. A second test, TheWinWaitsForTheLastWaveAndTheBosses, retags a Trader as "trader0" to act as the boss and toggles its existence around CallCheck.

None of this proves the game can be won by play. The kills never come from hits. The boss is a prop, and the check is triggered by hand, so the tests pass even if real enemy deaths never reach the win. The scene fixture is getting a real Spider Mother at enemy index 7, with null slots between her and the Cannibal. Given that, the honest way to test the win is an end-to-end play-through, which belongs with the other modes tests.

Those tests already drive menus and players. There a loop hits every live MojaCesta enemy each frame until TDWave70 appears. It counts the kills and notes whether one was the SpiderMother. It can then assert 20 kills, both players' kill counts, TDWave70 of 50, the prefs pattern, and the menu's display. With that in place, the faked win here duplicates it less faithfully. So I am dropping the second test and the win/menu half of the first, and renaming the first to say what it still covers.

The stopping condition needs care. Running until "posledny" may now carry the run past wave 3 and into the boss wave, since a real Spider Mother can spawn there. That would probably disturb the "Wave : 3" text or the spawned counts. So I stop once gen.list[2] has drained, when the third wave has spawned whole. The boss wave comes only after the next countdown. I keep the same bound of 1000 steps of 10 so a broken spawner fails rather than hangs. With that, RunToLastWave has no callers left and goes. The separate menu test, which checks a record of 5 and an empty record71, stays as it is.

The play-through needs other parts of the project to cooperate. Split screen names the local player "Player1", so Builder and Inventory should take their static instance from that name when GameManager.mpl is set. Otherwise hits and inventory from the first player have nowhere to go. GameInitializer should also record each player's placed position as his lastPos, so a killed player respawns where he started when the map lists no spawn point for his side. The modes test for player-versus-player respawn then changes to expect the start position instead of a pushed playerTVPos.

This file's test should still pin down the countdown pacing, the "Wave 2" announcement, "Wave : 3", and that the spawned Boar, Cannibal and Spider equal the table's column totals. It should also check that no engine errors were logged. The win conditions themselves are pinned by the play-through.